Weapons now look for targets only now and then, on a finding delay, not on every frame. The damage tests still assume a weapon sees an enemy the moment it appears. The sword test spawns its enemy after the sword is placed and synchronized. The bow test expects a hit within 30 steps of moving the enemy into range. These tests need to match the new timing, and the bow test should also pin that timing down. The new weapon-stat tests also need the same bow, so its setup should be reusable rather than copied.

The sword helper creates a hero, places the weapon, synchronizes weapons, then spawns an enemy two units away and steps 30 times, expecting exactly one thrust. The bow test builds its weapon inline. It places the bow with no enemy in range, checks that health stays at 100, moves the enemy to 1.5 units, steps 30 and expects 90. Both assume the weapon picks up a target as soon as one exists. With a finding delay, a weapon that looks once and finds nobody waits before looking again. With one weapon the wait is a second. So the sword may miss an enemy spawned after its first look, and the bow will not fire within 30 steps.

For the sword, the cleanest fix is to make the enemy exist before the sword first looks. I spawn the enemy and take one step before placing the weapon, so the enemy is already among the targets. The 30-step window for one thrust can then stay as it is. I avoid lengthening the sword's window, because that could let a second thrust in, given the 1 second attack time.

For the bow, I don't want to hide the delay. I want the test to pin it. After moving the enemy into range, I step 20 and assert health is still 100, since the bow found no one at first and has not looked again. Then I step 40 more and assert 90. Sixty steps is probably one second here, going by the walker test, where 60 steps covers one second of speed. I rename the test to say it looks again after its finding delay. One edge case is that the delay depends on weapon count, so the comment should tie the one-second figure to holding one weapon.

The bow construction becomes an internal static helper returning the weapon data. It sets the player prefab, projectile, cast entity, mounted model and 10 base damage. The weapon-stat tests can then add projectile count, piercing, area and knockback on top of it. Those tests also spawn their enemy and step once before placing the bow, for the same reason as the sword.